When an expense claims GST input credit, the amount typed in is what the supplier's bill asks, with tax already included. The tax is currently worked out on top of that total rather than taken out of it. So the expense ledger, the supplier balance and the tax figures do not match the bill. For example, a 1180 bill at 18% should book 1000 to the expense ledger, 90 CGST and 90 SGST, and 1180 owed to the supplier.

In the expense service, when ClaimInputTax is set, the code calls _tax.ComputeLine with quantity 1 and the TotalAmount as the price. Intra-state splits the rate into halves for CGST and SGST, and inter-state puts the whole rate into IGST. No tax mode is passed, so ComputeLine probably treats the price as exclusive. That means 1180 becomes the taxable value and tax is added on top, when it should be carved out of the total. The caller should not back-compute the taxable value by hand. Instead I'll pass SalePriceTaxMode.Inclusive so ComputeLine does the split with the same rounding it uses elsewhere. The no-claim branch stays as it is, with the whole total as taxable and no tax. I'll also rewrite the comment so it says the total includes tax.

The test should fix these facts. A claim against a supplier with no GSTIN fails. A claim with no supplier bill number fails. A valid claim of 1180 at 18% from an intra-state registered supplier gives a taxable amount of 1000, CGST 90 and SGST 90. The repairs ledger is debited 1000 and the supplier's ledger is credited 1180. Repeating the same bill number from the same supplier is rejected with an "already recorded" error.